The roof-drawing print page no longer matches the roof-element classes. The dimension properties of gable dormers, shed dormers, square and round chimneys and roof windows have been renamed so that each name carries its meaning and unit: width, depth and height in metres. The print code still reads the old names (Breite, Laenge, Hoehe, Durchmesser), so the project does not build. The print page must keep printing the same dimensions for each element type, in the same order and layout, under the renamed properties.

The print range for the roof drawing has one block per element type inside PrintRangeDachzeichnung. Each block checks that the object is not Nothing. It then prints one value per row with PrintEngine.doPrintDreispaltig, passing an empty label, the value converted with CStr, and an empty unit. After each row it copies rc.Y into rcWert.Y and rcEinheit.Y so the three columns stay level. The gable dormer prints width and height, and something else between them that these edits leave alone. The shed dormer and square chimney print width, length and height. The round chimney prints diameter and height, and the roof window prints width and length.

The element classes now expose a_Breite_m, b_Tiefe_m and h_Hoehe_m in place of Breite, Laenge and Hoehe. Every reference to the old names in this method breaks the build, so each one has to point at its new counterpart. The mapping is mostly one to one. Breite becomes a_Breite_m and Hoehe becomes h_Hoehe_m. Laenge becomes b_Tiefe_m, which I read as the same "depth into the roof" measure the old name described. The prefixes a, b and h probably match the dimension letters used on the drawing, but I don't need that to be true for this edit.

The round chimney is the one real decision. It used to print Durchmesser. The renamed class apparently gives round chimneys the same a_Breite_m as the other shapes, so I use that as the diameter. Before I rely on it, I want to check in the chimney class that a_Breite_m really holds the full diameter and not a radius, because a wrong guess would print a value off by a factor of two with no error. Keeping a separate diameter accessor just for printing would break the uniform naming the rename is aiming for, so I won't add one.

I considered adding read-only shim properties with the old names on the element classes so this file could stay as it is. I'm rejecting that. It leaves two names for the same value and hides the units the new names are meant to show. Updating the call sites is small and keeps the model consistent. The row order, the empty label and unit texts, and the rc/rcWert/rcEinheit alignment all stay exactly as they are. Only the value expression changes.

Other places that read these properties, such as the editor dialogs, the drawing code and any persistence code, probably break the same way and need the same renaming. I'll search the solution for the old names rather than rely on the compiler alone. VB late binding on an Object-typed variable would hide a miss until runtime. The gable dormer block has a row between width and height that these edits don't touch, and I should confirm it still compiles. If persistence maps fields by property name, stored files may need attention too.

A test should build each element type with distinct, known values for width, depth and height, run the print range, and check that the printed values appear in the expected order for each type. The round chimney case should confirm that the printed diameter equals the value the user entered as diameter. A null object for any type must still skip its block.